Both overloads of LimitCampaignShortTime in CampaignHunterMissionManager report the earliest end date among every campaign record carrying the extras ID. That includes records that have already ended or have not started yet. A stale or upcoming campaign can therefore set the displayed limit. The result should reflect only campaigns running right now, and -1 should be returned when none qualify.

Today both overloads walk campaignList and skip a record only when ExistExtrasId(extrasId) is false. The three-argument version also filters on the listed mission. Then each overload keeps the smallest end date. The comments even say activity is not checked, so an expired record with an early end date wins and gives a time that is already past. The fix is to skip a record unless data.IsValid(TimeUtil.GetNowTime()) also holds. I put this in the same early-continue condition as the extras check, which leaves the min-selection logic untouched. I use the existing IsValid check rather than comparing start and end dates by hand. That keeps the meaning of "active" consistent with the rest of the class, though I should check exactly how IsValid treats the boundaries. The comments in both overloads have to change to say only active records count.

A test should give one ID three records: an ended one with an early end, an active one, and a future one. Each overload should return the active record's end. With only inactive records, both should return -1.